The desktop host's code carries needless temporaries. Values are stored in local variables only to be returned or assigned on the very next line, and there are redundant casts, qualifiers and `this.` prefixes. The code should be tidied with no change in behaviour, so that it is easier to read and review.

In the interactive provider, the save-dialog method awaits `Electron.Dialog.ShowSaveDialogAsync` into `filesPath` and then just returns it. `Download` awaits `osProvider.WriteFile` into `result` and returns that. Neither local adds meaning, so I can return the awaited call directly. I am keeping `await` and `async` rather than returning the task bare, because that keeps exception and stack behaviour the same and matches the method signatures. The window lookup with `BrowserWindows.First()` stays as it is.

The same cleanup applies elsewhere. `ConfigureElectron` can assign `MainWindow` straight from `CreateWindowAsync`. The CSV report creator can declare its `StreamWriter` inside the `using`. The dialog component can drop the `MudBlazor.` qualifier, the `(AlignItems?)` cast and `this.`. I should check that `AlignItems.Center` still binds correctly to the nullable parameter. Existing tests should keep passing unchanged. A check that `Download` still returns the result of `WriteFile` is enough.